When an image upload is rejected, the controller returns its 400 response as a bare number. That is harder to read than the surrounding MVC code and does not match the usual convention. The rejection should state its status by name, with the same behaviour for callers.

The upload action builds a full path from the folder and the supplied fileName. It rejects the request when the name is empty, when the extension is not one of .jpg, .jpeg, .png or .gif, or when the resolved directory differs from the folder. A rejection returns an HttpStatusCodeResult built from the integer 400, which hides what the code means. I want the response to name BadRequest through the HttpStatusCode enum. That needs a using for System.Net, since the file does not import it yet. The overload that takes the enum gives the same 400 status, so clients see no change, and the validation stays exactly as it is.

I could add a status description string instead. The request only asks for clarity, though, so I keep the result minimal. A test should post each rejected case (empty name, disallowed extension, and a name that resolves outside the folder) and assert status 400. It should also check that a valid image still gets saved.